The delete confirmation in the user administration form still uses the old German message-box names, JaNein and Ja. The message box now uses English-style names, like ButtonYesNo and EvrovanYes, so this code has to follow. The prompt and its buttons should still behave the same.

Before deleting a user, frmBenutzerVerw asks with EvrovanMsgBox.Show. It passes EvrovanMsgBoxStyle.JaNein and compares the answer with EvrovanMsgBoxResult.Ja. Other callers are moving to the renamed members. The Thunderbird mail class already uses ButtonOKOnly and PictureCritical, and the data type enum used in the Excel field formatting has TypDouble and TypDate. So the old German names here probably no longer compile against the message box enums. I only swap in the matching names, ButtonYesNo and EvrovanYes. The text, the button captions "Löschen" and "Nicht löschen", and the two context strings stay exactly as they are.

I keep the same comparison and do not touch the logic. Choosing "Löschen" should still lead to DeleteZugriffsRechteFürBenutzer and the rest of the delete. The rest of the project probably still needs a search for JaNein, Ja, Nein and the other old names. A test, or a manual check, should confirm both answers: the yes button deletes the user, and the no button leaves the user in place.